A monitor tile in the main program shows only the value a parameter had when it was dropped, even when the device stays selected online and the value keeps moving. Subscribers to a parameter likewise get no live updates. They should follow a changing actual value while subscribed, and stop receiving values once they unsubscribe.

Today ParameterManager's Subscribe notifies the subscriber once with a read of each added parameter, and Unsubscribe only drops the subscription from the list. Nothing ties a subscription to the device's connection, so a moving value such as the simulated i900's velocity actual value 0x606C never reaches the monitor slot after the drop. The manager is gaining connection items per subscribed parameter and data-change handling, and I want tests in this test class that pin the behaviour through the running program rather than the internals.

The first test drops 0x606C onto the monitor's first slot and requires at least three texts, each differing from the one before, meaning the tile changes at least twice after the drop rather than staying frozen. The second test subscribes a counting subscriber, expects at least three values while subscribed and exactly zero after unsubscribing. That zero catches leaked connection items. Both helpers disconnect and remove the device in a finally block, so later tests start clean.